Clearing the navigation back stack currently tries to remove every page, including the one on screen. On Android, swapping the only page on the stack fails. The navigation coordinator should clear only the pages behind the current one. Swapping a lone page should just replace it, so navigation doesn't crash or leave an empty stack.

ClearBackStack walks the whole of nav.NavigationStack and calls RemovePage and DisposePage on each entry. That includes the page currently shown, which Xamarin.Forms generally refuses to remove. Even if it allowed it, disposing the visible page would be wrong. I'll skip _navigation.Value.CurrentPage, so only the pages behind it go. The Android branch of the swap always does PopAsync and then PushAsync. With a single page on the stack, the pop can't succeed, so I'll take that path only when NavigationStack.Count > 1. Otherwise the non-Android route handles it.

PopAsync can also return null when there is nothing to pop, and DisposePage(null) is probably unsafe. So I'll return null in that case. The master-detail coordinator needs the same filtering and null guard, plus releasing the lock when Detail isn't a NavigationPage. Tests should check that clearing leaves exactly the current page. They should also check that a swap on a single-page stack leaves one page bound to the new view model.